The main form does not build. Its file still imports several third-party libraries and builds a jwControlApi object that the project probably no longer uses. The form's load, shown, activated, validated and closing events also have no handlers behind them. Once it builds, the app should start up properly. Saved settings should come back onto their controls, and the camera number should be shown. The daily video schedule should start running, and the splash screen should close once the main window appears. When "minimize to tray" is on, closing the window should send it to the tray. Otherwise, closing should save every setting for the next start.

Today the constructor calls InitializeComponent. It then creates a jwControlApi.jwControlInterface, shows mysplash, blocks for three seconds and calls initializeCamera. The file imports AForge, Google APIs, Chilkat, Kaliko, NReco, MimeKit, MailKit, Tweetinvi and a licensing namespace. The sibling partial-class files are dropping the same imports, and one of them is moving from FenvaZa into IPTimelapse. So I am treating those packages as gone from the build. I remove the imports here and the jwControlApi construction with them. I add System for EventArgs. Whether anything else in this file still touches those types needs a look.

The designer probably wires Form1_Load, Form1_Shown, Form1_Activated, Form1_Validated and Form1_FormClosing, and none of them exist, so the partial class can't compile. I confirm that wiring in the designer file. Activated and Validated get empty bodies, because I have no behaviour to give them. Load calls setProperties and copies numericUpDownSettingsKey.Value into labelCamNum. The camera number names this instance's files and settings, so the label has to match before anything is written. Load also starts timerMakeVideoEveryDay, because nothing else starts the video schedule.

Shown closes the splash, guarded by IsDisposed in case it is already gone. For closing, I only divert to the tray when minimizeToTrayToolStripMenuItem is checked and CloseReason is UserClosing. A shutdown, or a close from Task Manager, must still end the app and save. In that tray case I cancel the close, call minimize2Tray and return without saving. On a real close I run backgroundWorkerSaveSettings_DoWork synchronously rather than RunWorkerAsync. An async worker could still be writing after the form is torn down, and then the save might never finish.

A test should check three things after load. The camera label must equal the numeric value, and timerMakeVideoEveryDay must be enabled. The splash must be closed once the window is shown. A user close with the tray option checked must leave the form open and skip saving. The same close under WindowsShutDown must save and let the form close.